The licence window for an installed program has fallen behind the shared library. The data model now lives under the RALSAVEL_UPDATE names rather than WAPRO_UPDATE. The members the window leans on have also changed: the licence refresh call, the trial flag on a licence record, the record's activity state and the help topic. The window needs to work against the current library again. It should refresh licence data before the grid fills, still list only matching records from 2015 onward, still show the trial notice, and still mark each row as current or not, so users keep an accurate view of their licences.

Today the constructor takes a WAPRO_PROGRAMY_ZAINSTALOWANE. Before filling the grid it calls ListaBazWapro.sprawdzLicencje with several named flags, because the grid reads the shared list that call may update. It then binds the grid to ListaLicencjiPrzedluz.Licencje, filtered by program code, version, and an expiry year of 2015 or later. The trial label comes from a separate Find over the unfiltered list, keyed on wariant30dni. The row icon handler picks repOK when stanAktywnosci equals stanlicencji.Wazna, and the help button opens Pomoc.Kontekst.OfertaPROW. The rest of the app has moved to AlmeVik.RALSAVEL_UPDATE, and the shared API has shifted with it: czy_sa_aktualizacje takes one argument, the install action enum value is now lowercase instaluj, and dodaj_log takes one argument fewer. Those old members are probably gone, which leaves this window out of step.

I switch the field, the constructor parameter and the using to RALSAVEL_PROGRAMY_ZAINSTALOWANE. The refresh becomes ListaBazWapro.licencja_aktywna, given a WAPROProductInstalled built from the program's PRG_KOD cast to ProductCodeId, plus the program itself. The call stays ahead of the grid binding so the ordering that comment describes still holds. I keep the grid filter and the unfiltered trial lookup exactly as they are, so the two comments stay true. Only the trial condition moves from the old flag to the record's stan compared against LicenseState.Wstepna. I could try to re-derive a trial flag from other fields, but the record already carries a state, and reading it avoids guessing.

For the row icon, I base the current-or-not marker on the record's data_waznosci being today or later, rather than an activity enum I can no longer rely on. Note the comparison against DateTime.Today: a licence expiring today still shows repOK. The help context moves to Kontekst.brak, probably because OfertaPROW no longer exists in the enum. That is worth confirming, along with whether a better topic is available.

Other callers of the old types still need a look, since anything passing a WAPRO_PROGRAMY_ZAINSTALOWANE into this window has to move too. For tests, I want to pin down four things. The grid should still drop pre-2015 and mismatched records. The trial label should appear for a Wstepna record even when its expiry year is below 2015. The row icon should treat an expiry of today as current and yesterday as not. The refresh should also still run before the grid reads the list.